Starting a survey should switch the unit's transmitter on. Today the "P1" command that Start queues can be overwritten by the tune that follows, so the unit may never receive it. A fresh install with only IPAddress set in the registry should also survey by wheel: the wheel enabled and positioning the traces. A survey started after SETUP must begin from its own traces. Wheel turns made while SETUP was open must not add distance or produce traces once the survey starts. Without this, surveys can run with the transmitter off or begin with phantom distance.

The Survey helper clicks StartMenu and checks only that the process reports Running. Nothing checks that the unit actually got "P1". Setup.Tune writes ControlUnit.TuneCommand into TransmitterMessage and raises SendTransmitterMessage without looking at what is already pending, so a tune fired right after Start can replace the queued "P1". The fix on the Setup side is for Tune to wait until the receiving thread has written any pending command. The wait pumps events for up to 5 s, the same loop identification already uses, so I'll share it rather than add a queue to the receiving thread. The registry default for Positioning also moves from 1 to 2, which should make wheel positioning the default.

In the Survey helper I'll count the "P1" entries in unit.Received before the click. After it, I'll wait up to 5 s for the count to grow. The stub appends to that list from its own thread, so the read inside the wait takes a lock on it.

The new test pins down the defaults and the SETUP interaction. It deletes the WheelEnabled and Positioning values under Software\PrismMobile and checks that mf.WheelEnabled is true and Positioning is Wheel. It then opens SETUP and keeps it open for about 2 s while the stub's wheel probably keeps stepping, and closes it. Next it sets unit.WheelStep to 0 so no trace is due, starts the survey and waits 2 s. TracesQ must still be 0. If distance counted during SETUP carried over, traces would appear here. Gui.Wait with a condition that is always false serves as a plain delay. The test ends by stopping the survey and the stub.